Saving a chest can write item positions to the wrong items. When the chest loads and one of its item buttons is dropped, every later button moves down a slot, yet the save routine still assumes button i belongs to item i. After a save, items past the dropped one get the coordinates of their neighbours, or the last ones are never updated. Each item's grid position should be saved to that same item, whether or not any buttons were dropped during loading.

Right now saveMyChest walks myControlArray and, for each button, works out a grid cell from Left and Top, using 30-pixel cells with a 3-pixel margin. It then stores the cell in ChestAddresses.ChestItemArray[i] and writes both bytes into saveChestData at that item's xPos and yPos positions. The summary comment says this works because ReadDataToClass adds the buttons in item order. That stops being true once ReadDataToClass removes a button, because every later button shifts down by one in myControlArray. The loop counter then points at the wrong item, and the item at the end never gets written.

Each button already carries its own item number in Tag, and ClickHandler uses Tag minus one as the index into ChestItemArray. I'll use the same mapping in the save loop. I'll compute the index once from Tag at the top of each iteration and use it for both the position update and the byte writes. I still loop over myControlArray, because the buttons are where the positions come from. Rebuilding the control list to keep it dense would be a bigger change and could break ClickHandler's use of Tag, so I'm not doing that. I'll update the summary comment to describe the Tag mapping. It's probably worth checking that every button gets its Tag set, since a missing Tag would become index -1.

A test should load a chest in which ReadDataToClass drops a button. It should move a button that comes after the dropped one, save, and check that the new coordinates land at that item's positions in saveChestData and nowhere else. The Convert.ToByte overflow for values above 255 is unchanged.